The configuration controls for scheduled reports and monitor rules still build their document-configuration objects from types in the older ObtaTia.FileAudit namespaces. They should use the equivalents inside the FileAuditLibrary instead, so these controls no longer depend on the legacy FileAudit assemblies. Loading and editing a scheduled report or monitor rule should behave exactly as it does now.

Today LoadScheduledReport creates a ScheduledReportSections from the FileAudit object, the callback, the selected item cast to ScheduledReportBase, and true. It stores the result in fScheduledReportSections. That type is reachable only through the using directives for ObtaTia.FileAudit, its ConfigurationControls and its DocumentConfigurations, so this control is still tied to the legacy namespace. The monitor rule control has the same coupling through MonitorRuleDocument. I want both controls to use the DocumentConfigurations types that live under FileAuditLibrary.

I will change the field type and the constructor call to DocumentConfigurations.ScheduledReportDocumentConfiguration, keeping the same four arguments, and drop the three ObtaTia.FileAudit usings. I qualify the type with DocumentConfigurations. rather than adding another using. The ObtaTia.FileAuditAPI.DocumentConfigurations import is still present, and the qualified name makes it clear which type I mean. I am keeping the field name fScheduledReportSections so the rest of the file does not churn.

Two things still need a look. Every member the control calls on the field must exist on the new type with the same behaviour. Nothing else left in the file should depend on the dropped namespaces. A test should load an existing scheduled report, edit a section, and save it. It should confirm the settings round-trip and that the name kept at load is still the one used on save.